Two tests in the LorneDor test class each decide on their own whether a run today reaches the month-start catch-up pass. Both compute the gap from the first of the current month to yesterday and check whether it is more than 5 days. One test builds this through a local variable and the other writes it inline. The two copies can drift apart and are hard to read. The rule should live in one place, so every test that depends on it uses the same condition and a later fix only has to be made once.

Right now the test that checks Hr_Time_Work_V4 rows stores the first of the month in a local periodStart. It then tests whether the days from periodStart to DateTime.Today.AddDays(-1) exceed 5, and only then expects two rows dated date_trunc('month', CURRENT_DATE)::date + 2. The test for a missing work-time type ("XX") writes the same expression in one line. When it holds, that test expects the Send_Email_Error of the catch-up log entry to contain the error message. The rule is the same in both places, but nothing ties the two copies together.

I plan to move the condition into a private static read-only property, CatchUpRuns, with a short doc comment saying what it means: a run today makes the catch-up pass when the span from the period start (the 1st) to yesterday is more than 5 days. A property fits better than a helper method with parameters, because both call sites use today's date and nothing else. A shared constant or field would not work, since the value has to be worked out each time it is read. I keep the comparison exactly as it is: strictly greater than 5 and using TimeSpan.Days. Early in the month the assertions stay skipped, and later in the month they apply, just as they do now.

Both call sites change to if (CatchUpRuns), and periodStart goes away. The assertions inside the blocks stay as they are. This makes no behaviour change, so no new test is needed. The existing tests still have to pass on both sides of the threshold date. The rule should also still match the production catch-up logic, which I have not rechecked here.